In the league match list, both loops that group fixtures under day headers work out a day number for each match that nothing ever reads. A comment also describes that number as if it labelled the headers, which it does not. Remove the dead calculation and fix the comment so it says how headers are really labelled.

Both loops in LeagueMatchContent that walk matchListData compute `days` as the local-date gap from the first fixture plus one. Nothing downstream reads it. The grouping rests only on `isNewDay`, which is true for the first item or when the local date differs from the previous match's. The comment above the first loop talks about "days 1 and 3" as if that number mattered, and then says the headers use the header index. A reader can easily think the day number feeds the labels when it doesn't.

I'll delete `days` in both loops and replace the comment with a short one: each new local date starts a header, labelled by its index and not by date. I don't want to wire `days` into the labels instead, because that would change what users see, and the existing behaviour is index-based. Header creation and the `isNewDay` logic stay exactly as they are, so there's nothing else to update. A test should confirm that matches on non-consecutive local dates still produce consecutive header indices, and that matches sharing a local date sit under one header.